Several shape classes in the Graphics.Shapes namespace declare their rendering overrides with a stream parameter written as the partly qualified IO.Stream. Which type that name means depends on what the enclosing namespaces and file imports contain, so more work landing in this namespace can make these signatures resolve differently or stop compiling. The stream type in these overrides should be named unambiguously, wherever the build's name lookup stands. Content written for rectangles, rounded rectangles, text links, polygons and paths must stay exactly the same.

The overrides of pdf4net_symbol00003 in the rectangle and rounded-rectangle classes, and the two RenderLinkObject overrides that call pdf4net_symbol00007 before delegating to the base, all take ByVal stream As IO.Stream. In VB a name like IO.Stream is looked up from the innermost namespace outward and then through the imports, so it resolves to System.IO.Stream only while nothing called IO sits in GARSALIX.Components.PDF4NET.Graphics.Shapes, in one of its parent namespaces, or in an imported namespace. The namespace is growing: form XObject placement and imported-content layers are being added next to these shapes. An IO name showing up anywhere along that lookup path would probably bind these parameters to something else, or make them ambiguous. Writing System.IO.Stream removes the dependence on lookup order entirely.

I could add an Imports System.IO at the top of the file and write Stream. The new files already do that. But a bare Stream has the same problem one level down: any type named Stream along the lookup path would shadow it. Full qualification is the narrowest fix, and it leaves the file's imports as they are. Because an override has to match the base signature by type, and the type here is unchanged, the base declarations probably need no edit. Still, I'll check that every base class and every other override of these two members names the same type. The polygon, path and similar overrides in the neighbouring shape file get the same treatment so the namespace stays consistent.

Nothing inside the methods changes, so the early exits and the contentsEndOffset handling behave exactly as before. The -1 handoff between PDFRoundRectangle and PDFRectangle is unaffected too. A test should confirm that the project builds and that the content streams produced for a plain rectangle, a rounded rectangle with and without pen or brush, and both text-link shapes are byte-identical to what they produce now.